The menu event handler in LoadDVD's plugin class works with bare numbers throughout. They appear in the IDs passed when menu items are registered, in the switch case labels, and in the disc-index arithmetic (10, 10000, 11000, 1 to 9). A registration ID and its case label can drift apart silently, and readers cannot tell what 7 or 11000 means. I want every event ID in this handler expressed through the project's named menu-ID constants, with behaviour unchanged. I also want two small spots tidied: a throw that is built in two steps, and a remainder that is copied through a temporary variable.

Today the handler computes a disc index `e` from `MenuEventID` using literals. 10 is pinned to index 0. IDs below 10000 use ((ID - 10) / 2) - 1, and anything else uses ID - 10 - 1. The switch then dispatches on the literals 3, 2, 1, 4, 5, 9, 6, 8, 7 and 11000. Inside those cases the same literals are passed to `DVDProfilerAPI.RegisterMenuItem` so that a click comes back with the matching ID. Further down, the code checks `MenuEventID == 10000` for the multi-disc dropdown and `MenuEventID >= 10` for per-disc play. The side is taken from `Math.DivRem(MenuEventID, 2, out intDivRem)` and copied into `iSide`.

The problem is coupling through magic numbers. Each ID is written in at least two places, once where the item is registered and once where it is handled. The automation toggle alone registers 7, 9, 6 and 8. If someone renumbers one side and not the other, the item simply does nothing, and nothing flags it. The names I intend to use already describe the roles: `cPlayerAid`, `cFileAid`, `cMgrAid`, `cPListAid`, `cNetflixAid`, `cAutoAid`, `cAutoOnAid`, `cLoadAid`, `cRunClipAid`, `cMenuAIDPlay`, `cMultiDisc` and `cDropDown`, all on `c`. I still need to confirm that `c` defines each of these with exactly the value of the literal it replaces: 1, 2, 3, 4, 5, 6, 7, 8, 9, 10, 10000 and 11000. Only then is this a pure rename.

I am using the shared constants rather than local consts or an enum in this file. Other code that registers or interprets these IDs would otherwise keep its own copy of the numbers. An enum would also force casts at every `RegisterMenuItem` call and in the arithmetic. One requirement matters here: because the names are used as `case` labels, they must be compile-time `const` members, not `static readonly`. That needs a look. Two constants sharing a value would also become a duplicate-label compile error, which is a useful check.

The arithmetic has to stay identical. I replace 10 with `cMenuAIDPlay` in the pinned case, in the paired formula and in the plain offset. I replace the upper bound 10000 with `cMultiDisc`. The `>= 10` branch becomes `>= cMenuAIDPlay`, and the `== 10000` dropdown test becomes `== cMultiDisc`. The side computation still uses the raw `MenuEventID` modulo 2, not an offset from `cMenuAIDPlay`. That only works because the base is even, so I leave the divisor 2 as a literal. If the base ever became odd, sides A and B would swap. That fact belongs in a comment or a test, not in a silent assumption.

The two cleanups do not change behaviour. `Math.DivRem` can write its remainder straight into `iSide`, which is already declared as an int initialised to 0, so `intDivRem` goes away. The two-step `Exception unexpected` construction becomes a direct `throw new Exception("Unexpected Exception")` with the same message, and the surrounding catch still shows `ex.Message` through `ShowNotification`.

A test should check that every ID each branch registers is the same value its case handles. For example, the player case registers the manager and file-association IDs, and the toggle registers the IDs for itself, the clipboard action, the editor and the loader. It should check the disc index for IDs 10, 12, 13, 14 and 15, giving 0, 0, 0, 1 and 1. It should check that 12 plays side A and 13 plays side B. It should check that IDs of 10000 and above take the plain-offset path, and that 11000 with a single series disc still plays disc 0 side A.